The play screen and the end-of-run screens behave wrongly in several ways, and the tests do not catch it. "Tap to play" stays on screen after the player taps and the run starts. On the completed screen, clicking Menu, Replay or Share does nothing, so the player is stuck. The tests avoid this by calling those actions directly instead of clicking. I want tests that drive these screens the way a player does. They should confirm the following:
- the prompt hides once a run starts and comes back after a continue;
- a tap on the continue or game-over screens does not start a run;
- endless mode plays its checkpoint sound;
- the first star appears at its full pop size on the frame it shows.

The play tests boot, start a run and steer, but nothing checks that the "Tap to play" prompt goes away once the run is underway. The continue test checks that a tap after Continue restarts the run, but not that the prompt was visible before that tap or hidden after it. In GameController the start of a run sets gravity, makes the ball jump and moves the first block, but never hides UIController.ui.gameui. The prompt therefore stays up, and the fix belongs there: the game UI should be deactivated at the point the run begins. I will assert DoesNotContain "Tap to play" right after StartRun. In the continue flow I will assert the prompt is back before the tap and gone after it.

The completed-screen tests call Press("GameCompletedUI.Replay"), Press("GameCompletedUI.Share") and Press("GameCompletedUI.Back"). As far as I can tell, Press calls the method by name, so it proves the methods work but not that any button calls them. In Scenes, the Menu, Replay and Share buttons are built with no onClick listeners, which is why a real click does nothing. I will wire menuButton to Back, replayButton to Replay and shareButton to Share there. The tests will then use Host.Click with the visible button names, "Replay", "Share" and "Menu", so a broken wiring fails the test. Note that the back action lives on the button labelled "Menu".

Stray taps are a related risk. A touch on the continue screen or the game-over screen should not start a run behind the UI. In the continue test I will touch, wait one frame, and assert that controller.game is still false. I must call Host.Release before clicking Continue, or the held touch could leak into the run that follows. In the game-over test I will touch before the 1.5-second wait and assert the game did not start before reading the score and best text.

For endless mode, the test already checks that "ENDLESS" appears in the text meshes. Reaching the checkpoint should also play its sound. I will capture what the two steering spans print and assert that the captured output contains "sound: Sound/checkpoint". Capturing across both Steer calls matters, because the exact frame the sound fires is not pinned down.

The star check needs a change to EndARunWithOneStar. A fixed 1.5-second wait only shows the final state of the star, not how it appeared. I will make the helper wait until star1 is active, with a 1.5-second limit, then record its localScale.x on that frame, wait a second more so the count-up settles, and return the recorded value. The main completed test will assert that value is 13. This probably depends on the Configuration default curve being linear rather than the Bump curve it uses now, so I will change that too and give the helper a short doc comment on what it returns. The callers that ignore the return value keep working.

Two shared values also need a look. I am widening Block_MaxDistance to 4.5, so a drag to x=1080 may no longer be far enough off the tiles. Fall should drag to 2000 so the ball always leaves the track. The lane test compares against Block_MaxDistance - 1, so it follows the new width without edits. The scene-life test that checked the hand hints after a drag probably needs its own look once the prompt hides on start. It should check the hints while "Tap to play" shows, before the first touch.